The settings page loses my unsaved changes. After I test background removal and click Apply, every other edit I made on the page is reset to the saved values. Only the chosen threshold should change there. Separately, the white-balance indicator shows unsupported even on cameras that do support it.

When the background removal test dialog returns true, the view currently reloads `_generalOptions` through `GeneralOptions.Load()` and calls `LoadCameraSettings()`. That refills every control from storage and throws away anything the user changed but has not saved yet. The reload ran only after Apply, while the dialog wrote the threshold live into the shared options, so the value stayed changed even after Cancel. The dialog now remembers the starting threshold and restores it in `OnClosed` unless the result is true. On Apply it writes the slider value and saves. So the caller only has to show the applied value, and I set `sliderThreshold.Value` from `_generalOptions.OnnxBackgroundThreshold`. A test should change another setting, open the dialog and apply, then check that the other edit is still there and the slider shows the new threshold. After Cancel, the threshold should be unchanged. I still need to check that the dialog receives this same options instance.

The white-balance indicator looks up "AutoWB" and "WhiteBalance" in the capability results. Those keys are probably not what the capability check produces, so `supported` stays false. I am switching the lookups to "AutoWhiteBalance" and then "WhiteBalanceTemperature", keeping the same fallback order. I still need to confirm those exact key names at the place that fills `results`.